The stop-server and total-running-jobs helpers build their pipe requests from the command name alone. The pipe request type is meant to rebuild a request from raw pipe text as well, so the tests' notifier listener can read incoming commands. Both requests must still go out as plain commands with no argument.

SendStopServerRequestAndGetResponse and SendTotalRunningJobsRequestAndGetResponse each create a NamedPipeRequest from only a command constant, such as CommandFactory.COMMAND_STOP_SERVER, and pass it to ExecuteCommandAndGetResponse on FB_SERVER_PIPE_NAME. JobRunTests reads the notifier pipe by passing the raw text it receives to new NamedPipeRequest(raw) and then reading .Command. A single-string constructor that parses raw text would either clash with one that takes a command name or silently read these command names as raw messages. That could send a broken request, or none that the server recognises.

I pass null explicitly as the second argument. That keeps the parameter-less meaning clear and frees the single-string form for parsing. I still need to check other callers of the one-argument constructor elsewhere in the project, because they would change meaning in the same way. ServerTests pins this down: SendStopServerRequestAndGetResponse must return SUCCESS and the server must then stop running.